Every exchange exporter and importer, such as payments, sales, purchases, partners, goods and point of sale, implements the exchange interfaces on its own, with nothing shared between them. The text-file exporters and importers should have one common base, so shared behaviour can live in a single place and callers can treat them uniformly.

Today PaymentsExporter implements IDataExporter and IDataExchanger directly, and its public Export(file, toFile, email, emailSubject, exportData) is a plain method. The same holds for the sales, purchases, partner and point-of-sale exporters, and for the goods exporter except that it implements only IDataExporter, and for the goods, partner and point-of-sale importers with GetDataHeaders and Import. Nothing ties these text exporters together, so any common logic would have to be copied into each one. I want each one to derive from a shared abstract base in Warehouse.Business.Exchange: TextFileExporter for exporters and TextFileImporter for importers. Each class then marks its existing method override and keeps its body unchanged.

I keep the interfaces in each class's declaration so that the add-in extension points still resolve them. Export's signature must match the base exactly, or override won't compile. A test should show that each exporter is assignable to TextFileExporter and that Export still writes the same output.